Checkout totals are wrong whenever a customer's credits cover only part of the booking. Instead of charging the remaining balance plus tax, the total comes out as the credit amount plus tax on it. The total should be the price the credits leave unpaid, with tax on that amount.

In UpdatePrice, CreditTotalSum is the service price plus supplier extras, minus the discount and minus UserCred. When the credits fall short, the else branch sets UserCred to 0, and the taxable base becomes the price minus CreditTotalSum, which reduces to just the credits. So a partial-credit booking is billed as the credits plus tax. When the credits exceed the price, the old assignment leaves UserCred unchanged and the base cancels to zero. That result is correct, but only by accident.

I want UserCred to mean the credits actually used. If the credits exceed the price, that is the price after extras and discount. Otherwise it is this.UserCredits, which is probably where the local value came from. The taxable base is then simply the price minus UserCred. CreditTotalSum stays as the branch test only. An exact match goes to the else branch and gives zero, which is fine. A test should fix a partial-credit total, for example a 100 price, 30 credits and 23% tax giving 86.1, and confirm that excess credits give 0.